When a disc is inserted or removed while a program window is opening or closing, the media-change notice can crash the whole program. The notice should reach the windows that are still there, and the program should keep running.

Right now, after reading the disc label, the media-change handler returns early unless m_Enabled is set. Otherwise it takes a snapshot of Application.OpenForms, keeping only the BaseForm windows, and calls NotifyMediaChange on each of them. The recorder may call this from its own thread. Each window then passes the notice on to its own thread. If a window opens or closes at that moment, building the list can throw InvalidOperationException, and so can a window that is being torn down. Nothing catches that exception on the recorder's thread, so it ends the process.

The label read already swallows IOException in the same way. I plan to wrap the loop in a similar Try that catches only InvalidOperationException and does nothing with it. A window that is going away does not need the notice, so dropping it is fine. Catching all exceptions would hide real bugs. The one cost is that, once a throw happens, the windows later in the list also miss this notice. A test should raise media changes while windows open and close, and check that the process keeps running.